Selling a caught-pet card in the PvE results pays for every unit the card shows (Sell × Count), but the pet record only loses one unit. The same pets stay listed and can be sold again. Selling a card should remove exactly as many units as it pays for.

In PixelMonInfo.SellClick the coins go up by Sell * Count. The loop then finds the PetLootRecord whose petId matches IdItems and whose itemPickupId matches Grade. If that record's remainingTicks is greater than 1, it decrements by one; otherwise it takes the else branch, which the existing comment says removes the record. So a card with a Count above one pays for all its units while the record gives up only one. The fix is to make the record give up the same quantity the player was paid for. I could instead pay only Sell per click, but the card shows Count and the sell button should clear what it shows.

The change is to compare remainingTicks against Count and subtract Count. Otherwise the record goes to the removal branch, which now also covers remainingTicks equal to Count, so the record is dropped rather than left at zero. A Count of 1 behaves as before. A test should sell a card with Count greater than one. It should then check that coins rise by Sell * Count and that the matching record drops by Count, or disappears when exhausted. Whether the sold card itself updates afterwards still needs a look.